The updater's check for an installed .NET Framework 4 wrongly reports it as missing on machines that have it, so users with a working framework are treated as lacking it. The check should recognise an installed .NET 4 Full or Client profile so that detection matches what is really on the machine.

The check opens HKLM through the 32-bit registry view and returns true if either the Full or the Client subkey exists under "NET Framework Setup\NDP\v4.0". The .NET 4 setup records its profiles under "NDP\v4\Full" and "NDP\v4\Client", not under "v4.0". So both OpenSubKey calls probably come back null on a normal install, and the method falls through to whatever follows the two lookups, which is probably a "not installed" result. The fix is to point both lookups at "v4" and keep everything else the same: the 32-bit view, the rule that either profile is enough, and the using blocks that dispose each key.

Later 4.x releases update the "v4\Full" key in place, so they should also count as installed. That is the intended meaning of "4.0 or newer". Callers of this check still need a look, to confirm they act on a true result as expected. A test should cover four cases: only the Client key present, only the Full key present, both present, and neither present (which should be the only one to report false).